Wherever the dog's attack is triggered in this script — a swipe down, left or right, or pressing Left Shift — the code sets the "Attack Jump" speed with a doubled lookup: it asks for the Animation component and then asks that component for its own Animation component again. Behaviour is probably fine, but the line is confusing to read and does redundant work on every attack. It should be cleaned up so the speed is set through a single, plain component lookup.

In each of the four attack paths (SwipeDown, SwipeLeft, SwipeRight, and the LeftShift key check) the code sets attack.isAttack, then calls GetComponent<Animation>().GetComponent<Animation>() and indexes "Attack Jump" to set its speed to 1f. After that it plays the clip through myTransform.GetComponent<Animation>() and plays dogbark through the AudioSource. Calling GetComponent on a component searches the same GameObject, so the second call probably just returns the same Animation again. It adds nothing except an extra lookup and a reader wondering whether it targets a different object. The likely cause is a mechanical rewrite of an older shorthand property that got doubled up.

I'm collapsing each of these to a single GetComponent<Animation>() before the indexer, which keeps the semantics. I'm not caching the component in a field or switching these lines to myTransform: that is a wider refactor, and whether myTransform is this same object still needs a look. The StartCoroutine("waitToChangeAnim") calls stay untouched, since the comment says the coroutine is started by name and the name must stay exact. All four sites need the same edit so none keeps the doubled form. A test, or a quick play-mode check, should confirm that each swipe and LeftShift still sets "Attack Jump" speed to 1, plays the animation and bark, and sets isAttack.